On the canteen add page, when the first town listed under the default district has no villages, the page still shows an empty village dropdown, and saving does not record the town as the canteen's region. It should behave as it does after the user changes a selection: an empty level is hidden, and the canteen is saved with the region from the deepest level that has entries. Until then, such towns cannot be saved correctly from the page's initial state.

On first load the page fills ddl1, then fills ddl2 from ddl1's selected value, then fills ddl3 from ddl2's selected value, without checking whether a level came back empty. It never changes Visible. Only the change handlers hide an empty level. So if the first town has no villages, ddl3 stays visible with no items. Saving then probably reads the village list and fails to record the town. If ddl2 itself comes back empty, ddl2.SelectedItem is null and reading its Value throws before anything is shown.

I want the first load to end in the same state the change handlers leave. I'll wrap the ddl3 lookup in a check that ddl2 has items, so an empty second level no longer dereferences a null SelectedItem. After filling, I'll set ddl2.Visible and ddl3.Visible from each list's item count. I prefer this to special-casing the save path, because the save logic probably already picks the deepest visible list, as it does after a change event. Making the initial state consistent avoids a second rule. I still need to check that the save handler really keys off Visible or the item count, and not something else. The test adds a town with no villages under the default district, posts the add form without touching the dropdowns, and expects the success message plus that town's code as region_id. It must clean up the inserted rows afterwards.